The billiards code hard-codes magic numbers for the cue ball's index (0) and the rack size (16) in several places across the server table system and the shared table system. These should be named values, so the meaning is clear and the rack size and cue ball index cannot drift apart between call sites.

Right now the server's shot-finishing code filters the pocket order with `ball != 0`. It copies positions back with a loop bounded by `ball < 16`, reads `simulation.Pocketed[0]` to detect a scratch, and respots the cue ball into `table.Balls[0]`. The shared system repeats the same literals. It checks `Balls.Count != 16` before allowing a shot and `== 16` on map init to decide whether a saved rack is kept, and it writes `Balls[0]` when the cue ball is placed. Comments explain what the numbers mean, but nothing ties them together. I want `BilliardsSimulation` to own two constants, `CueBall` and `BallCount`, because it already owns `Rack`, `FreeSpot` and `HeadSpot` and is the natural authority on ball layout. Every site should then reference them.

This is purely a rename of literals, so behaviour must stay identical. `BallCount` has to be 16 and `CueBall` has to be 0. A test should pin the break/scratch path. Scratching still respots the cue ball unpocketed and sets `BallInHand`. The sunk list still excludes the cue ball. A full 16-ball rack is still preserved on map init. While I'm in the shared system, I'll also drop the `EntProto` alias and spell out `EntProtoId` directly.